The random coupon code generator in RedeemButton uses a hardcoded 62 when it picks characters. If the character table changes size, codes could index out of range or skip characters. A small cleanup pass should also drop redundant string conversions and unused locals across the scripts.

When building randomCode, the generator takes four random bytes, turns them into a UInt32, and reduces the value modulo 62 to index m_codeValues. That literal only holds while the table has exactly 62 entries. Using m_codeValues.Length ties the bound to the real table, so editing the alphabet stays correct. Modulo on a value that is not a multiple of the length still has a slight bias, but that is true today as well and is outside this cleanup.

The rest is mechanical. rfc822 goes into the "expires" entry, and m_code goes into the conflict_reason verifier string. The .ToString() call on each probably does nothing, assuming both are already strings; I should confirm rfc822's type so the serialized hashtable value stays a string. The same kind of redundancy, plus dead locals, appears in CodeMenu, API_GARVARO, SoundManager, Currency, ResolutionChecker and InitGav3, so I clean those in the same pass. A test should check that every generated character comes from m_codeValues and that the coupon payload is unchanged.